When an OKX market data provider is given a preset REST handler, connecting and then disconnecting disposes that handler. Later connects and the other symbol type's provider share the same handler and then fail. The preset handler should stay usable across connects and providers.

Right now, when _restHandler is set, the client creation wraps it in a new HttpClient with disposeHandler: true. Disposing that client therefore tears down the shared handler. The region probes and REST services of later connects, and the provider for the other symbol type, all reuse that same handler, so after the first disposal they hit a disposed handler. The fix is to build the client with disposeHandler: false, so disposing the client leaves the handler alone. The proxy path through HttpUtility.SetupSecurityProtocol stays as it is, because that client owns its handler. I'll also update the comment to say the preset handler is shared and stays open.

Something still has to dispose the preset handler in the end. That probably belongs to whoever created it, and I need to check that owner and any other places that wrap _restHandler with disposeHandler: true. A test should connect, disconnect and reconnect with a preset handler and confirm the handler is still usable. It should also run both symbol-type providers on one handler and check that disposing one does not break the other.